Loading the holiday list leaves the file open when it hits a bad line, such as one with no comma or a repeated key. The exception still surfaces, but the file handle leaks. The file should be closed on every path, including failed loads, so retries and other readers are not blocked.

Right now the constructor opens a StreamReader with code page 932, splits each line on a comma and adds the key and value to the map. It calls sr.Close only after the loop ends normally. A line without a comma makes datas[1] throw, and a duplicate key makes Add throw. Either way the close is skipped and the handle stays open until finalization. I want to keep that throwing behaviour, since callers may rely on it, and only make sure the file is released.

Wrapping the read loop in try/finally with Close in the finally block is the smallest fix and does not move the surrounding code around. A using block would work too, but try/finally keeps the existing Close call. A test should feed a file with a comma-less line and confirm that the exception still surfaces and that the file can be reopened or deleted afterwards. It should do the same for a duplicate key.